The Spanish collations (the ones that fold letters and treat ñ as its own letter) build their sort keys with their own letter-folding rules, separate from the rules LIKE uses for the same collations. The two happen to agree today, but nothing keeps them aligned. A change to one can make ORDER BY, index lookups or hashing treat two strings as equal or ordered while LIKE treats them differently, and that would be hard to notice. I want sort keys and LIKE to fold text the same way by construction, with no change to the resulting order.

Right now the sort-key builder for ES_CI_AI and ES_CI_AS decodes each rune and maintains two parallel lists, one of bases and one of marks. It folds characters below LatinFoldingTable.Limit through Base and MarkOf, and lowercases anything beyond that limit. It handles combining characters inline. U+0303 following a waiting plain n turns that n into Enye with no mark. Any other combining mark attaches to the previous letter, but only if that letter has no mark yet. It then writes one weight per base: Enye sits between n and o, so bases at or below 'n' shift by one and the rest by two. ES_CI_AS appends a zero byte and then the marks. LikeMatcher's private Add, according to its own summary, does the same job. It folds a letter to base and mark, keeps the mark only under EsCiAs, and joins n + U+0303 into one unit. So the same rules live in two places.

The fix I want is to have the key builder call LikeMatcher's Add directly instead of copying it. That way LIKE and ordering cannot fold differently. I could extract a shared helper into LatinFoldingTable, but Add already exists, already takes the collation kind and the n-tracking state, and already produces the (base << 8 | mark) units. Making it internal is the smallest change that gives one source of truth. The cost is that the collations namespace now depends on the execution namespace, so I need the using directive.

Once I switch to Add, the state changes shape. previousN becomes an int with -1 as the starting value instead of a bool, which is Add's contract. The key builder reads the base as unit >> 8 and the mark as the low byte. A base above 0xFFFF still fits: the top code point shifted left by eight stays below the int range. Under ES_CI_AI, Add drops the mark, but that key never writes marks anyway. Under ES_CI_AS, the mark byte comes straight from the low byte. I need to check that Add's mark values are the same LatinFoldingTable.Mark bytes the key wrote before. Otherwise existing orderings and persisted index keys would shift. The weight mapping stays exactly as it is. The BINARY and NOCASE paths return before this loop, so they are unaffected, even though Add also has branches for them.

The edge cases to watch are the ones the inline code handled explicitly. These are a combining mark with no preceding letter, a second mark on an already marked letter, U+0303 after an n that already carries a mark, and U+0303 after something other than n. For each of these, Add's behaviour now decides the key, so whatever it does becomes the ordering. I should confirm it matches what the old loop produced. The file header comment also needs to say that letters fold into LikeMatcher's units.

Tests should pin the agreement down directly. "n" followed by U+0303 and precomposed ñ must give identical keys under both Spanish collations. ñ must sort between n and o. Under ES_CI_AS, accented and unaccented forms of the same letters must differ only after the zero byte, and a shorter letter run must sort first. Under ES_CI_AI, text that LIKE matches as equal must produce equal keys. Letters beyond the folding table must compare by their lower case.